When a karigar slip on frmKarigarIRCombine carries a kasar, the printed closing balance on the frmRptKarigarIR slip does not agree with the karigar's actual balance after saving. The kasar metal and pieces are handed back by the karigar, so they should reduce what he holds, the same way receipt lines do. The kasar amount is a charge and should count that way. The slip's closing cash, metal and pieces must equal his balance after the entry. Karigars and the office read this closing, so a slip that disagrees with the books causes disputes.

The slip report builds its closing from the header's kasar values. It then adds every issue line and takes off every receipt line, because the lines come unsigned. Today it seeds Fine and GrossQty with KasarNet and KasarQty as they stand, which is the issue direction. Kasar metal and pieces are received from the karigar, so they belong on the receipt side. Amount starts from KasarAmount as a charge, and that part can stay. The fix is to negate KasarNet and KasarQty where they seed Fine and GrossQty. I also want to reword the comment so it says the metal and pieces are as received and the amount is as charged. I'd rather not flip the sign on each detail line, because the loop already handles issue and receipt correctly and only the kasar seed is wrong.

The J24 UI test never entered a kasar, so it could not catch this. I'll extend it to fill txtKasarNet and txtKasarQty with 1 and txtKasarAmount with 5.00 before saving. Then I assert the karigar's stored balances: Gross moves from -1 to 0, Qty from 0 to 1, and Cash from 45.10 to 40.10, which is the labour less the kasar of 5. I still need to check that the save path posts kasar with these signs and isn't only relying on the report.

The printed closing should then read 40.10 Cr for cash, 0 Cr for metal and 1 Cr for pieces. This pins down both that the slip equals the saved balance and that the Cr/Db terms follow the sign. A zero metal balance prints with the Cr term, which the expectation captures. Both detail rows should still print.